The preset shape builder for this three-handle arrow still reaches into the shape through the old `AdjustObject` members: `AdjustValues`, `LoadedAdjustValues`, `GraphicsPaths`, the handle's `MoveTo`, a path's `Figures`, and `PathSegmentKind.Norm`. The other preset shapes are moving to one shared geometry accessor, so this shape is left behind and will no longer line up with the rest of the drawing model. It should use the same accessor as its siblings. Handle creation, handle movement, loaded adjust values and the three output paths must behave exactly as they do today.

Today the shape works against `m_shShape.AdjustObject`. The constructor clears `AdjustValues` so that the first `CreateGraphicsPaths` call builds the handles. `LoadedValue` looks in `LoadedAdjustValues` to decide between the computed adj value and the default. The build step checks whether `AdjustValues` is empty. If it is, it appends three handles in the order Adj1, Adj2, Adj3. If not, it moves the existing handles by index with `AdjustRectangle.Handle.MoveTo`. Afterwards it nulls `LoadedAdjustValues`, fills three `ShapePath`s through `Figures.Add`, and assigns the array to `GraphicsPaths`.

The need comes from the other preset shape files. They reach the same data through several different routes: `GetGraphicalPaths()`, `Path2DList.Adjustments`, and calls whose names are unclear. All of them are being moved onto one surface, `GetGeometry()`, which offers `GetAdjustHandles()` for the live handle collection, `GetAdjustValues()`/`SetAdjustValues()` for the loaded avLst dictionary, and `SetPaths()` for the output. On `ShapePath`, the figure list becomes `PathManager`, the handle move becomes `Handle.SetPosition`, and the segment kind value I use here becomes `PathSegmentKind.Normal`. This file has to follow, or it stops matching the shared model.

I am doing a straight mapping rather than folding the repeated `m_shShape.GetGeometry().GetAdjustHandles()` into a local or a helper. The sibling shapes call the accessor inline at every site, and keeping the same shape makes the files easy to compare. The one semantic point to get right is that handles and loaded values are two separate things. `LoadedValue` must read `GetAdjustValues()`, the dictionary, and not the handle collection. The emptiness check, the `Add` calls and the indexed moves must go through `GetAdjustHandles()`. Mixing these up would quietly make the `ContainsKey` test run against the wrong collection.

Ordering is what can break here. The handles are added as Adj1, Adj2, Adj3, and the else branch moves indices 0, 1 and 2 to the headBase/headNear, r/headOuterNear and headBase/b points. That pairing must survive unchanged. `LoadedValue` also has to run before `SetAdjustValues(null)`. It does, because the handles are built inside the branch and the clear follows it. The null guard in `LoadedValue` stays, since after the first build the dictionary is null. The defaults of 25000, 50000 and 25000 and the handle limits, which use `pinnedAdj2`, `maxAdj2` and `maxAdj3`, are not touched.

Every use in this file moves over: the constructor clear, `LoadedValue`, the count check, the three `Add`s, the three moves, the null reset, the three `Figures.Add` calls, and the final `SetPaths(gpSet)`. The first path's construction uses `PathSegmentKind.Norm`. The constructors for the second and third paths sit in parts I'm not editing, so they still need a look to see whether they use the old enum name too. I also want to confirm that `SetPosition` has the same meaning as `MoveTo`, an absolute placement in points.

A test should build the shape with loaded values containing only `adj1`, then call `CreateGraphicsPaths` twice. After the first call, exactly three handles should exist: the first carries the loaded adj1, and the others carry 50000 and 25000. The loaded values should be null. After the second call, there should still be three handles, sitting at the recomputed positions. `SetPaths` should receive three paths, each holding one `PathGeometry`.